The text host's command loop stops on some bad input. A command naming a pad that doesn't exist, such as "press 7 UISubmit", or giving a number too big for an int ends the session with an exception. It should print the usage instead and keep reading commands, so that a typo doesn't end the run.

The loop in Host.Main wraps Run(line) in a catch that prints usage only for FormatException and IndexOutOfRangeException. Those cover a word where a number should be and a missing argument. They don't cover an out-of-range pad index. That probably surfaces as an ArgumentOutOfRangeException from a list lookup. They also don't cover a value like 99999999999, whose parse overflows int and throws OverflowException. Both currently escape and end Main. I add those two types to the same filter rather than bounds-checking inside each command. That keeps one place that decides "bad input means print usage", and it matches how the existing cases are handled.

The test feeds Main a script through Console.SetIn and captures Console.SetOut. The script is a bad pad index, an overflowing press, an overflowing screen argument, then a valid "press 0 UISubmit". It asserts that "commands:" appears exactly three times, once per bad line. It also asserts that the final press still lands, leaving mainControls.mainController in "mainMenu", which proves the loop kept running.